Several helpers across the codebase declare a local and then assign it on the next line, or copy a value into a temporary only to use it once. In the CSV export helper, each row's `lineString` starts as an empty string and is overwritten immediately. This noise hurts readability and gets flagged by analyzers. Tidy these spots with no change in output or behavior.

In both export loops in this helper, `lineString` is declared as `""` and then overwritten by the concatenated row text. The first loop joins `ReadDate` formatted to milliseconds, `Display` with the unit text stripped, and `TemperatureUnit`. The second loop joins `ReadTime`, `Temperature` rendered with `CultureInfo.InvariantCulture`, and the remaining columns. The empty initial value is never read, so it is a dead store. I fold the declaration and the assignment into one statement and leave the expression untouched. The same cleanup applies elsewhere: the pass-through temporaries in `Checksum`, `ClearStringWhichConvertedFromByteArray`, `GetComPorts`, and the `now` copy in `bwRealTime_ProgressChanged`.

I keep the string concatenation exactly as it is. Switching to a builder or to interpolation is tempting, but it goes beyond the goal and risks subtle changes to the output. Formats, separators, and the culture handling stay as they are. A test should export a small table through both paths and check that the CSV lines match byte for byte, including the unit stripping and decimal formatting.